Search results stop paging too early. When a page of 50 results contains rooms already in the table, they are dropped, the page looks short, and scrolling to the bottom no longer loads the next page. Users never see the remaining results, so paging should depend on what the server returned, not on what survives de-duplication.

Right now the result handler in SearchWnd sorts the incoming roomPack and collects the ids of RoomListItem rows already in ResultTable. It then calls RemoveAll to drop those duplicates, which shrinks the list. After adding the rows, it subscribes ResultPanelOnBottomReached only when roomPack.Count equals 50. A full server page that overlaps the existing rows therefore fails the check, and paging stops for good. The threshold means "did the server return a full page". The list after de-duplication answers a different question. RemoveAll already returns how many items it removed, so I keep that number and compare roomPack.Count plus removedCount against 50. That is simpler than copying the list before filtering. The same mistake exists in List, so I apply the same fix there.

One edge case needs a look. A page made up entirely of duplicates leaves roomPack empty. That probably takes the "no results" branch, which adds a row but may never reach the subscription, so paging could still stop. I also need to check whether ResultPanelOnBottomReached unsubscribes itself, so a repeated subscription can't fire twice. A test should cover three cases. A page of 50 with some duplicates still arms the next page. A page of 49 does not. A page of 50 with no duplicates keeps working as it does today.